In the memoriaal form, and in the other grid forms, a row is only loaded into the edit fields when the user clicks its row header. Clicking a cell in that row does nothing, which confuses users. Clicking anywhere in a row should select and load it.

Right now `DataGridViewMemoriaal_RowHeaderMouseClick` is wired only to `DataGridViewMemoriaal.RowHeaderMouseClick`. A plain cell click never reaches it, so the fields and buttons stay as they were. When the booking year is closed (`FormMain.boekjaarafgesloten`), the handler disables `ButtonAnnuleren`, and that path also only runs on a header click. `CellMouseClick` uses the same `DataGridViewCellMouseEventArgs`, so I can add it to the `Handles` clause. That keeps one body, unlike a second handler or `SelectionChanged`, which would also fire during keyboard moves and reloads. The same one-line wiring goes into the other grid forms, along with comments that still say "row header".

A header click probably raises both events, so the body runs twice. It needs to give the same result the second time. `CellMouseClick` also fires for column-header clicks with `RowIndex` -1. I still need to check how the rest of this handler copes with that before relying on it.

A test should check these cases:
- Clicking a data cell loads the row and sets the buttons exactly as a header click does.
- With `boekjaarafgesloten` true, `ButtonAnnuleren` stays disabled.
- Clicking a column header does not throw.